In the main menu, the "Cuentas por Cobrar" and "Cuentas por Pagar" buttons appear with their icons and labels, but clicking them does nothing. Users cannot reach invoicing or purchase orders from the menu, even though those are core parts of the point-of-sale and inventory system. "Cuentas por Cobrar" should open the invoicing window, and "Cuentas por Pagar" should open the purchase-order window. Both should behave like the other menu entries (regions, products, prices, clients): only one copy of each window open at a time, and a notice plus focus on the open one if the user clicks again.

Right now the menu form sets up btnCXP and btnCXC through ConfigurarBoton, which gives them an image, position, width and text. Unlike btnRegiones and the other entries, no Click handler is attached, so both buttons are decorative. Every working entry follows the same pattern. There is a form field created with the menu, a bool such as regionesAbierto or clienteAbierto that is true while the window is shown, and a FormClosed handler that clears that bool. A click handler either opens a fresh window or shows a GLOMensajeAceptar saying one is already open and then focuses it.

I'll follow that pattern exactly for the two accounting windows rather than invent something new such as a shared dictionary of open forms. The rest of the file is written one window at a time, and mixing styles in the same class would make it harder to read. So I'm adding two form fields, facturacion and ordenCompra, plus facturacionAbierto and ordenCompraAbierto. There are two Closed handlers that reset the flags and two click handlers, btnCXC_Click and btnCXP_Click. I wire these next to the existing ConfigurarBoton calls, the same way btnRegiones is wired. The messages read "Ya hay una ventana de cuentas por cobrar abierta" and "… por pagar abierta", matching the wording of the regions message.

One edge case matters. A form shown with Show is disposed once it closes, so it cannot be shown again. For that reason each handler creates a new instance every time the flag is false, instead of reusing the field built at construction. The FormClosed subscription goes on that new instance before Show(this), so the flag always tracks the live window. The flag is set right after Show. Passing this as owner keeps the window tied to the menu like the others. The construction-time instances are redundant, but the existing fields do the same thing, and I'm keeping the file consistent.

The invoicing and purchase-order forms live outside this file. The proveedores window is now defined as Eleven.GUI.FrmProveedores, so I'm adding a using alias that binds the short name FrmProveedores to that type. This lets the menu's existing references keep resolving without touching them. Whether another FrmProveedores type would otherwise clash probably still needs a look when building. I also need to confirm that FrmFacturacion and FrmOrdenCompra resolve from this namespace as written.

A test should pin down the open/close cycle for each button. The first click opens exactly one window. A second click while it is open shows the "ya hay una ventana" notice and focuses the existing window instead of creating another. After the user closes it, the next click opens a new, working instance rather than failing on a disposed form. It should also check that the two buttons are independent: having invoicing open must not block opening purchase orders.